Applying a time filter to multichannel data builds a separate filter for every channel. The design, including its coefficients, is recomputed per channel even though every channel uses the same design. Large arrays should not pay that cost repeatedly. Each channel must still keep its own filter state.

Right now, when the tick changes, the code sets parameters.SampleRate and then loops over all count channels. On each pass it calls new FilterNet(family, type, parameters), so the whole filter design runs once per channel. For a chip with many sensors that is a lot of identical design work. The channels cannot share one instance, because FilterNet carries cascade state, and sharing it would mix history across traces. My plan is to design once into a design field and give each channel a fresh copy through a FilterNet copy constructor. That constructor copies Family and Type and builds a new BiquadCascade from the other cascade, and it is meant to give a cleared state.

I create the copies lazily inside the ApplyAlongAxis callback, at index col * rows + row, when the slot is null. The channels array is reallocated only on a tick change, so existing channels keep their state across calls. If the callback runs in parallel, the null check should be safe because each index belongs to one trace. I should probably confirm that ApplyAlongAxis never visits the same index twice at once. A test should check that filtering through copies matches independently built filters, and that the channels' states stay independent.